The NGUI helper extensions for setting a widget's alpha and toggling its active state only work on sprites and labels. Each exists twice with identical bodies. Other widget kinds, such as textures, can't use them. The helpers should work on any NGUI widget, without the duplication.

Right now NGUIExtention has two overloads of SetColor(alpha), one for UISprite and one for UILabel. It also has two overloads of SetActive(bool) for the same pair. The bodies are identical apart from the receiver type. SetColor reads color, replaces alpha and writes it back, and SetActive calls gameObject.SetActive. Both color and gameObject come from the common base, UIWidget. The duplication is there only because the receivers were typed too narrowly.

I'll collapse each pair into a single method that extends UIWidget. That's better than adding yet another overload for UITexture or other widget types, because any widget then works automatically. Existing call sites on sprites and labels should still bind to the same method names with the same arguments, so callers probably need no edits. I do need to check that no other extension with a UIWidget receiver causes ambiguity. A test should confirm that the alpha changes while RGB stays the same, and that the object's active state toggles, for a sprite, a label and a texture.